The two `Start` overloads on the bar animation helper in `UIStatusUpdater` take parameters named `s` and `d`. At call sites and in IntelliSense these names say nothing about which value is the start and which is the target. The parameters should have self-explanatory names so callers cannot easily swap them.

Today the three-argument `Start(float s, float d, float duration)` stores `s` into `_from` and `d` into `_to`, records `Time.time` as `_beginTime`, and keeps the duration. The two-argument overload reads the current `_bar.Value` as `_from` and uses `d` as `_to`. The behaviour is fine. The only problem is that `s` and `d` are unclear names. Anyone reading a call, or using named arguments, has to open the method to learn which one is the start point. I'll rename them `from` and `to` to match the `_from` and `_to` fields. I'm not introducing a struct or separate method names, because that would add churn for what is purely a naming issue. The XML summary still says "jumps the bar to s… animates to d", so I should update it to the new names too.

Positional callers are unaffected. Any caller that passes named arguments such as `s:` or `d:` would break and probably needs a search across the project. No new test is needed beyond checking that the project still builds.